The new-supplier insert block is hard to read and easy to break. Each column is copied through a reused temporary string: it is read into `s` and then written with `my_odbc_set`. The EMAIL read and its write are split across a blank line. Anyone adding a field, as the comment about Fill_frame asks, has to follow this read-then-write pattern. It is easy to pair a column with the wrong value. I want the block tidied so each column's read and write sit together on one line. The set of columns, their order, and what gets saved must stay exactly the same.

Right now the insert path calls `_db.my_odbc_set_new()`. It then walks eleven columns from PROVIDER_ID through MEMO. For each one it puts `myFld.get_item_text(name)` into a shared local `s` and passes `s` to `_db.my_odbc_set` under the same column name. After that come `my_odbc_addnew(pTableName)` and the success message. The code works, but the shared variable makes every write depend on the line before it. At EMAIL the read and the write are separated by a blank line, so the pairing is harder to see. The comment above the block tells maintainers to add new Fill_frame fields here. The current shape makes that step easy to get wrong, for example by adding the set without the read first and saving the previous column's value.

I'll pass `myFld.get_item_text(...)` straight into each `my_odbc_set` call and drop `s` completely, which makes every line complete on its own. I also considered a loop over an array of column names, since every line has the same form. I'm holding off on that. It would change the structure more than this small cleanup needs, and it would make the "add it here too" comment less direct. One call per column is easy to read and matches what the comment expects. I'll keep the column order as it is, including the blank line before EMAIL, so the sequence of set calls stays the same.

Nothing outside this block should need to change. `s` is declared inside this branch, and it's probably not used after it, but I'll confirm that before removing it. A test should add a supplier with a distinct value in every field. It should then check that each of the eleven columns stores its own value, and that a field left blank is still written as empty text, just as before.